Editing an existing invoice in the fees and billing screen and saving it wipes the invoice's stored description, even when only something like the paid amount is changed. Invoices that carry only a description lose it too, and the text the user edits ends up in the wrong field. Saving should keep each invoice's description and notes as they were unless the user edits them. Separately, the grids across the forms create a new bold font for every status cell on every refill, and card borders create a new pen on every paint without releasing it. That waste should stop.

When the invoice editor saves, it builds a fresh InvoiceItem from the controls. Description is hard-coded to string.Empty and Notes takes whatever is in rtbNotes. For a new invoice that is harmless. For an edit, where _currentId is non-zero and the Update branch runs, it overwrites the stored description with nothing. The editor has only one multi-line box. As I read LoadIntoEditor, that box shows the notes, or the description when the invoice has no notes. So a description-only invoice is displayed correctly but saved back with its text moved into Notes and Description blanked.

The fix is to look up the stored record in _all by _currentId before building the model. Then I decide what the box is holding. If the stored invoice has empty Notes and a non-empty Description, the box is the description. Its text goes to Description and Notes stays empty. Otherwise the box is the notes, and Description carries over from the stored record, or stays empty for a new invoice where there is no stored record. I considered adding a second description box to the editor, but that changes the layout and the load logic. Mirroring the rule LoadIntoEditor already uses keeps load and save symmetric with a small change. The cases to check: a new invoice keeps the old behaviour. An invoice with both fields empty sends the box to Notes. An invoice with both fields set keeps its description untouched. A description-only invoice has the box edit its description.

The resource issue is separate but lives in the same files. Every grid fill assigns a new Font("Segoe UI", 9, Bold) to a status cell per row. The cell style holds it and nothing disposes it, so each refresh leaks GDI handles. I'll put one shared read-only bold font on UiTheme and point every status cell at it: here, in the case, diary, my-cases and task-style forms. A static font that lives for the whole process is fine; DataGridViewCellStyle doesn't dispose the fonts assigned to it, so sharing one is safe. The card and editor-field Paint handlers likewise do new Pen(AppConstants.CardBorder) on every paint. I'll turn those lambdas into blocks with a using-declared pen. A cached static pen would also work, but a per-paint pen that is disposed right away is the least surprising choice and matches how the other forms will look.

A test should drive the real form. It inserts two invoices: one with a description and notes, one with a description only. It selects the first, changes only the paid amount and saves. Then it asserts that Description, Notes and PaidAmount are all as expected. Next it selects the second, types new text into rtbNotes and saves. It asserts that the text lands in Description and Notes stays empty. Filtering by a unique invoice number through txtSearch keeps the grid selection stable.